The music master table is only kept by bgm id, so the list of clip names built for the asset list does not come out by row id. The sound manager must still find a row by its bgm id. Both lookups need to work from one load of the table.

Today `BgmData.SetDataList` fills only the `keyBgmIdName` index, keyed on `bgmId`. Its comment says `GetDataList` still returns the list ordered by row id, but nothing in that method fills a by-id store. `GetBgmName` probably builds its `BGM_<bgmId>` names from that list, so the asset list comes out empty or in the wrong order. `GetDataByBgmId` works, because the key index is filled.

I'll have `SetDataList` call `masterDataManager.SetDataListById` as well as the keyed call, and fix the comment. I could instead make `GetBgmName` walk the bgm-id index, but that would order names by bgm id rather than by row id. That changes the asset list and leaves `GetDataList` broken for any other callers.

The test should load the table with bgm ids out of step with row ids, for example row 1 → 12 and row 2 → 5. It should assert that the names come out as `BGM_12`, `BGM_5`, and that looking up bgm id 5 returns row 2, so it pins both indexes. `versionInfo` has to list the `bgm` table, probably so that `SetMasterData` accepts it.